GetIncompleteTasks returns the wrong set of tasks. It filters on the status column with an equality match, so instead of every task that is not finished, callers get only tasks matching one status value. It should return all tasks whose status is anything other than Complete.

Right now GetIncompleteTasks builds its WHERE clause with queryBuilder.CreateEqualsConditionWithParameter(StatusColumnName). That can only match a single status. Its name and the way it is used say it should exclude completed tasks, so an equality test is the wrong comparison. The order-by on alert id and then task, both ascending, is fine and I will leave it alone. The helper only seems to produce equality, so I will write the condition directly as "WHERE Status<>@Status" with string.Format. That keeps the same parameter name, so the code that binds the parameter still works, as long as it binds the Complete value. I still need to check what the existing parameter binding passes. If it was binding something other than Complete, that value has to change too.

The doc comment should now say what "incomplete" means. One edge case is rows where the status is NULL: <> does not match them, so they stay excluded. That is probably acceptable, but it is worth checking. A test should seed tasks with a mix of statuses, including Complete and at least two non-Complete ones. It should assert that every non-Complete task comes back, that no Complete task does, and that results are ordered by alert id and then task.